The network receive/transmit rates and disk read/write rates are stored in the system info as text, so anything that wants to compare, sum or format them has to parse them back first. These four readings should be kept as plain numbers.

Right now, when the loops walk over `val`, index 0 and 1 of the network set go into `sysInfo.rxVal` and `sysInfo.txVal`, and index 0 and 1 of the disk set go into `diskReadVal` and `diskWriteVal`. Each value goes through `Convert.ToString` first. That conversion throws away the numeric type and ties the text to the current culture's decimal separator, so parsing it back later can go wrong. I'd rather assign `val[i]` directly and leave formatting to wherever the values are shown. The other option is to keep the strings and parse them at each use, but that just repeats the problem in every caller.

For the direct assignment to compile, these four members of the `sysInfo` type have to match the element type of `val`, probably a float coming from the counters. I still need to check where that type is declared and change it there. Anything that reads these members as strings, such as display code or concatenation, also needs a look so it does its own formatting. A test should confirm that each member holds exactly the number read for its index, with no loss of precision and no dependence on the current culture.